The system-versioning replacers still report their warning by casting a raw T-SQL issue code to IssueName, and the ALTER TABLE replacer's call to CommentOut is ambiguous. The T-SQL translators should report issues through named IssueName values, so the warning is easy to trace and stays consistent across replacers.

Today TSqlSystemVersioningAlterStatementReplacer decorates the ALTER TABLE node by casting TSqlIssues.TSQLSV0001 to IssueName. It then comments the node out with PrettyPrinter.PrettyPrinter.CommentOut, sets the comment-out marker, and returns the node unchanged. The cast hides which issue is meant. It also relies on the numeric code lining up with an IssueName member, which probably no longer holds once issues are referenced by name. The other system-versioning replacers, all three row-period replacers among them, use the same cast, so all of them move to IssueName.SystemVersioningNotSupported together, and the warning stays the same wherever system versioning appears.

The short PrettyPrinter.PrettyPrinter reference probably no longer resolves, or resolves to something else. I spell it out in full as Zenletia.Common.Tools.PrettyPrinter.PrettyPrinter, and the behaviour stays the same. A test should check that an ALTER TABLE turning system versioning on still shows up commented out in the output and carries the system-versioning-not-supported EWI.